The billing report screen is out of step with the renamed report and order members used across the billing code. Its two refresh buttons and the default-version lookup should use the current names, so the screen builds again and refreshing reloads the right report lists.

Right now `OnRefreshRequested` calls `RefreshReports` and `OnRefreshCategoriesClick` calls `RefreshCategoriesAsync` without awaiting it. The version-assignment loop maps `JobReport` to `InstrumentCharts`. It then matches `defaultReports` on a `DefaultReport` property. Elsewhere in billing the members are being renamed: `OrderId` becomes `Id`, `IsReleased` becomes `Released`, and `ReportKind` becomes `ReportType`. The default report DTO's key is probably now `ReportType` as well. I will point the lookup at `ReportType` and leave the `JobReport` mapping as it is.

Each refresh handler should call the loader for its own list: the main refresh calls `LoadDefaultReports` and the categories refresh calls `LoadCustomReports`. I don't want a new wrapper layer for this. I still need to check whether `LoadCustomReports` is async, and whether its errors surface the same way the unawaited call's errors did.

The `SingleOrDefault` behaviour stays as it is. A type with two definitions throws, and a type with no match gets `default` as its version. A test should cover three cases: a `JobReport` row takes the `InstrumentCharts` version, an unmatched type gets the default version, and each refresh button reloads its own list.